The earthquake game's grade has no visible result. Whatever the player scores, the building only shakes if something plays its clip directly. A score of 100 or more logs no grade at all, and the result seems to repeat after a round ends. The building's clips for grades 5, 8 and 9 should play when the round ends on that grade, and the top grade should cover every score from 90 up. Each round should report its grade once. The scene's unused "three" clip can go. The earthquake tests should drive the building through real rounds, not by playing its clips themselves.

Today the earthquake tests cheat. Job17_EarthquakeEffects and BuildingClipsPickTheirEffects grab the "building" Animation and call Play("nine"), Play("three") and so on. That checks that the clips fire their effects, but nothing ties those clips to the game. In MainController, playAnimations only logs "N Degree", and its last branch is bounded by earthquakeValue < 100. So a player who taps past 100 gets no grade. The coroutine is started when timerValue < 0 && isRunning. In the lines I'm touching, nothing clears isRunning there, so probably every frame after time runs out starts another playAnimations and logs the grade again.

I'll give MainController a buildingAnimation field and have the scene builder assign the building's Animation to it. Grades 5, 8 and 9 will play the clips "five", "eight" and "nine". The top branch becomes earthquakeValue >= 90, and isRunning is set false as the coroutine starts. The "three" clip gets no grade, so the scene drops it. Grade 6 plays nothing. I still need to confirm that startGame sets isRunning back to true, because the value carries over and the tests play several rounds.

For the tests, Engine.Log.Where(…EndsWith(" Degree")) replaces Logged(…). Asserting that the whole array equals a single entry pins down "exactly one grade per round", which a plain Logged check would let through even with repeats. I'll add small helpers: Grades() for that query and Taps(n) to repeat the tapButton press. Job16 then clears the log, starts a second round, taps 140 times and expects only "log: 10 Degree" with earthquakeValue >= 100. That covers both the carried-over value and the open upper bound.

Job17 will earn grade 9 for real, with 135 taps and a wait of 5.6, and assert that grade before checking the glass tweens and crash sounds. The old building-clip test becomes GradesPickTheBuildingsEffects. Tapping exact amounts for several rounds would be slow and fragile, so it sets game.earthquakeValue directly before each round. It then presses start, waits out the timer and waits for the clip's effects. The rounds use 55, which should leave the building idle with no dust or smoke, then 45 for grade 5 and 75 for grade 8. Before, the "three" case checked for missing dust and idle smoke; now it also asserts the Animation isn't playing at all.

Two other fixes ride along. In DTMTrackableEventHandler, OnDestroy adds a sighting still running at unload, but it only checks s != null. A sighting already stopped and counted in OnTrackingLost would be added a second time. Guarding on s.IsRunning fixes that. LostMarkerHidesAfterItsWait needs a sighting that really counts, and the stopwatch measures real time, not the test's "wait" steps. So the test sleeps 1100 ms on the thread before losing the marker, then asserts that volcanocounter is 1. That exercises the counting on loss before the later steps.

CountryDetection takes a fixed 11 characters after "request". That cuts short addresses or pads them with whatever follows. It should read up to the closing quote instead. StartTests can then assert IPADDRESS equals "127.0.0.1" exactly, where StartsWith hid the padding.